Several test classes each carry their own private way of going back to the town: they fire the GoToTown event and then wait a fixed time. The waits differ, some 0.3 seconds and some 0.5, even though a shared Play.ToTown helper already exists with a shorter wait. When the wait is too short, the town (and the save that going to town triggers) may not be ready yet, so later steps can act on a half-loaded scene. All tests should go to town the same way, with a wait long enough to settle.

Right now SaveTests and ScreensTests each define a private static ToTown that calls JEventHandler.HandleEvent("GoToTown") and then Play.Run("wait 0.3"). StatTests, SkillTests, DungeonTests and ShopTests inline the same event call with waits of 0.3 or 0.5. The shared Play.ToTown does the same event but waits only 0.2. So the same idea is spelled out several ways with three different delays. The save tests depend on it most, because going to town is what writes CharacterData.json, which they read straight after.

I'll make Play.ToTown the one path and give it the longest wait any caller used today, 0.5. That way no test gets a shorter settle time than it has now. I'll drop the private copies in SaveTests and ScreensTests and call Play.ToTown everywhere. Tuning each local helper separately is the alternative, but that keeps the drift that caused the mismatch. Where a caller chained more commands after the wait in one Play.Run, as DungeonTests and ShopTests do with "click btnOpen_ChooseMine", "wait 0.1", I'll keep those as a separate Play.Run after the ToTown call. The order and timing of the clicks stay as they were.

The cost is that tests which waited 0.3 now wait 0.5 on each trip to town, and some tests go several times. That is acceptable for reliability. Nothing about the assertions changes. The existing tests are the check: GoToTownSavesAndTheNextStartLoadsEverything and the volume test read saved data right after going to town, so they should pass reliably. I'd also search the project for any remaining direct GoToTown calls in tests that still wait on their own.